The four Tx Application Table Select text boxes, for addresses 94 to 97, have confusing names. They carry a leftover "xtBox6" suffix, and the Tx4 box is called "Tx41". Anyone reading or wiring up this part of the QSFP GUI has to work around these names. They should read simply as the Tx4, Tx3, Tx2 and Tx1 application table select boxes. How the boxes read and write the device must not change.

Right now the refresh code reads I2C addresses 94, 95, 96 and 97. It converts each byte with StringIntoValue and writes the result as two hex digits into tb_Tx41ApplicationTableSelectxtBox6, tb_Tx3ApplicationTableSelectxtBox6, tb_Tx2ApplicationTableSelectxtBox6 and tb_Tx1ApplicationTableSelectxtBox6. It is unclear why the names carry the "xtBox6" tail or the stray "1" after Tx4. I'm renaming the four controls to tb_Tx4ApplicationTableSelect through tb_Tx1ApplicationTableSelect so each name states its lane and purpose. The addresses, the X2 formatting and the PauseMonitor/ResumeMonitor bracketing all stay as they are.

A rename like this has to land everywhere at once, or the build breaks. The x:Name attributes in the XAML and the TextChanged="..." attributes that point at the handlers probably need a look. The TextChanged handlers in the other code file get the new names, and each still passes the same address to msaManager.RxApplicationSelect. Those handlers call RxApplicationSelect even though these are Tx boxes. That is outside this task, and I'm leaving that call unchanged. For testing, the page should compile and load. Each box should show the hex value read from its own address, and editing each box should still write to the matching address from 94 to 97.